The keyframe interpolation code for scalar, vector and quaternion animations is cluttered with casts to double that do nothing, and the same pattern appears where the animation clock is compared against its duration. The double casts on whole expressions make the blend formulas hard to read and hide the question of which operands are actually floating point. I want these formulas to read as plain arithmetic while producing exactly the same interpolated values and end-of-animation behaviour as today. No change in results is wanted; this is a readability cleanup that should be provably behaviour-neutral.

Today each interpolator computes a fraction of the span between the two surrounding keys. For the scalar and vector cases it then blends the left and right values as v0 times one minus that fraction plus v1 times the fraction. The quaternion case passes the same fraction into Quaternion.Slerp after normalizing both ends. The key values are wrapped in explicit double casts, the numerator of timeCoeff is cast, and each blended value expression is cast again to Double. Elsewhere the stop check compares time against Duration.Value through a cast as well.

The one cast that could matter is the one on the numerator of timeCoeff. If the key Time property or the time argument were an integer type, dropping it would turn the division into integer division and collapse every fraction to zero. So before removing it I need to confirm that both are double. The stop check already compares time against Duration.Value, and the value-side casts read as redundant. That makes doubles likely, but I'll check the keyframe type's declaration rather than rely on that. The casts on Value, Value.X, Value.Y and Value.Z are harmless for any numeric member type, since each is multiplied by a double anyway, and the Vector3 constructor receives doubles either way.

I'm removing the casts rather than introducing a shared helper for the blend. A helper would be a bigger structural change, and this task is only about readability with identical output. The divide-by-zero concern is unchanged: the existing comment relies on SortedList keys being unique, so adjacent keys never share a time. The stop logic keeps its strict greater-than comparison and still drives the target once at exactly Duration before setting DesiredRunState to Stopped.

A test should pin the documented case, keys at 2 and 6 with time 3, where the fraction must be 0.25 and the result 0.75*v0 + 0.25*v1. It should also use fractional key times, so that an accidental integer division shows up. The vector interpolator needs per-component checks. The quaternion path should get a midpoint check against Slerp with the same coefficient. A duration check should confirm that a time just past Duration.Value still lands the target on the final pose.